The interop view-model bases in ManagedUI.Interop still depend on the QuameFen MVVM and controls libraries, which we want to drop. Without them they must still build and expose a working error-reporting contract, and the model-pointer handle must accept the native layout pointer type.

Right now this file imports QuameFen.Controls and QuameFen.MVVM, and the view-model base probably relies on them for part of its error-reporting surface. Once those imports go, HasErrors and GetErrors have to come from the class itself. I'll give it virtual defaults: no errors, and an empty, non-null sequence for any property name, including null or empty. Derived view models that do validation can override them. I prefer this to pulling in another MVVM library, because most of the other interop bases need the same two members and a local default keeps them consistent.

ModelPointerHandle.reset should take NativeModelPointerLayout* instead of NativeModelPointer*, matching the observer handle's move to the Layout type. Callers of reset and NativeModule.ResetModelPointer still need checking. Tests should confirm that HasErrors defaults to false, that GetErrors never returns null, that overrides take effect, and that the project builds without the QuameFen assemblies.